When a popup calls Stop on a Touchable while the finger is still on the screen, the hold comes back on the next frame, so IsHold reads true again. Stop should end the hold for good until a new touch begins, and a test should guard this.

Stop on Touchable clears m_IsHold and m_Draged but leaves firsTouchDown as it is. As long as the pointer has not been released, that flag still marks a touch in progress. The per-frame update probably sees it on the next Player.Frame() and raises the hold again, which undoes what Stop was meant to do. The fix is to clear firsTouchDown in Stop as well. Then the touch counts as over until a fresh OnPointerDown arrives. I don't want to special-case the frame update instead, because Stop is the one place that states the intent to end the interaction.

I'll add a test next to the existing ones in School.Tests. It calls OnPointerDown(null), runs a frame and checks IsHold is true. Then it calls Stop without any pointer-up, runs another frame and checks IsHold is false. The second frame is the point of the test, because checking right after Stop would pass even with the current code. While in Touchable, I'll also correct the release-path comment that claims AddDraggedEnd listeners never fire. They should be computed in the drag-end branch.